Fetching account icons from the icon pool in the village office UI still uses a raw cast of what `IconPool.Instance.Get("AccountIcon")` returns. Callers want to request the icon by its concrete type so the call reads cleanly and the expected type is stated in the request itself.

In two places in this office UI, once when building the player's own portrait and once when building a social entity's portrait, the code calls `IconPool.Instance.Get("AccountIcon")` and casts the result to `AccountIcon` with a C-style cast. It then calls `Init(portrait)`, reparents the icon under `AccountIconSlot`, and sets up `TouchPanel`. The cast repeats in every caller and hides the type behind a string key. The pool probably now offers, or is gaining, a generic `Get<T>(key)`, and I want both sites to use `Get<AccountIcon>("AccountIcon")` instead.

The rest of each block stays as it is: `Init`, `SetParent(AccountIconSlot, false)` and the `TouchPanel` handling. I still need to check how the generic overload treats a pooled object of the wrong type. If it uses `as`, the result is null rather than an `InvalidCastException`, and the next line would then throw a null reference. Other callers of the untyped `Get` elsewhere probably need the same update. A test should confirm that both code paths still get a usable `AccountIcon` parented under the slot.